The plugin card list's status ordering has two problems. If the list is bound to a plain collection that raises no change notifications, changing a plugin's status never moves its card, even though the cards exist from the start. And after the bound collection is reset, plugins that were dropped by the reset stay hooked: their later status changes still reach the sorter, and they are never released. The cards present when a source is set should re-sort whenever their status changes, whatever kind of collection it is, and a reset should fully let go of every plugin it removed.

Today the behavior sets the custom comparer on the collection view and then returns early when ItemsSource is not an INotifyCollectionChanged. The call to SubscribeToPluginStatusChanges comes only after that return, so a non-notifying source gets no PropertyChanged handlers at all. The comment on the early return already says what should happen instead: items added later go unhooked, but the cards present when the source was set should still update their order. To get that, I move the _subscribedSource assignment and the subscription ahead of the type check, so they run for any source.

The Reset bug has a different cause. On Reset the handler calls UnsubscribeFromPluginStatusChanges on _subscribedSource, but that walks the collection as it is now. A Reset has already removed the old items and carries no OldItems, so the removed plugins are never unhooked. They keep calling OnPluginPropertyChanged and, through that handler, keep the behavior referenced. Walking the source again can never find them, so I have to remember what I subscribed to. I'll add a list of hooked PluginViewModel instances. Each subscription adds to it and each unsubscribe removes from it. On Reset I unhook everything in the list, clear it, and re-subscribe the current items. I prefer this to a HashSet because it mirrors the handler count: if the same plugin is subscribed twice it holds two handlers, and List.Remove drops one entry per unsubscribe, which keeps the two in step.

I still need to check the detach path and any ItemsSource-changed cleanup. If they call UnsubscribeFromPluginStatusChanges on _subscribedSource after a Reset has swapped the contents, they only walk current items. Those are tracked correctly, so this is probably fine. Draining the list there as well might be cleaner, but that needs a look. Items that are not PluginViewModel are skipped before the list is touched, so they never enter it.

Tests should pin down three things. With a plain List source, changing a plugin's status reorders the cards. After a Reset on an ObservableCollection, changing the status of a removed plugin causes no re-sort and leaves no handler on it. A plugin that survives the Reset fires the sort logic exactly once per change, not twice.